On the tech management screen, compacting the requirement list goes wrong when two or more requirements are empty: the wrong entries get removed and real requirements are lost or moved. The empty slots should all end up at the end, with the non-empty requirements kept in their original order.

Before this loop, the code walks `requirementList` and collects into `d` the indices of empty entries, in ascending order. Then it removes each recorded index with `RemoveAt` and appends `string.Empty`. Every removal shifts later items one slot left, but the indices in `d` were recorded before any removal. With two or more gaps, the later indices then point at the wrong item. For ["", "", "x"], removing 0 gives ["", "x", ""], and removing 1 then takes "x".

The smallest fix is to process `d` from last to first. Removing a higher index never moves anything at a lower index, so each earlier recorded index stays valid. The append at the end doesn't disturb lower slots either. I could rebuild the list by filtering instead, but reversing the loop keeps the structure and list length as they are. A test should cover ["", "", "x"] giving ["x", "", ""], along with non-adjacent gaps, no gaps, and an all-empty list.